MonitorStatus.Parse reads reply parameters from the wrong indexes for any model other than the eight FDX_S models it lists, so other FDX2-layout models get misread. Only the two LANLAREL models use the unshifted layout. Every other model should be parsed with the FDX2 layout, consistent with the sibling status parser.

Right now Parse picks its offset through a switch that sets it to 1 only for the FDX_S16/S32/S08/S64 models and their U variants. Every other model falls through with 0. Any FDX2-layout model missing from that list is read as if it were LANLAREL, so position, horizontal and vertical come from the wrong parameters. Another parser in the project already picks the offset the opposite way, with 0 for LANLAREL_01UHD and LANLAREL_01HD and 1 for everything else. I want the same rule here, because LANLAREL is the odd layout and new FDX models are the likely additions.

One expression replaces the switch. I also reword the doc comment so it names the FDX2 layout, not FDX2-series models. This flips the default for any future or unknown model to the FDX2 layout, and I accept that. A test should check that both LANLAREL models read from indexes 1 and 2 and that an FDX model outside the old list reads from 2 and 3.